When a smeta's actual-data XML file is exported, its name gets a "_FACT(date)" suffix. That date comes from the current culture's short date format. On machines with a culture that uses slashes, such as en-US, the suffix contains "/". That character cannot appear in a Windows file name, so both the suggested name in the save dialog and the automatic path built from the stored folder break. The suffix should always use the day.month.year form (for example 05.03.2024), whatever the user's regional settings, so the export works on every machine and names stay consistent.

In TP_Smeta, the actual-data export builds the file name in four places. Two of them set the save dialog's proposed name, and two build smetaActFullPath directly from smetaPath. In each, the name is either the first 10 characters of sTask.Name or smetaFileName, followed by "_FACT(" plus DateTime.Today.ToShortDateString plus ").xml". A fifth place, after the dialog is accepted, strips the same "_FACT(...)" fragment before storing the path in sTask.Text18, so that the next export offers the same folder and name.

The cause is that ToShortDateString follows the thread culture. With a dotted culture the result is harmless. With en-US it gives something like 3/5/2024, and the slashes turn a file name into an invalid path or a subfolder path. Other cultures can also give a different order or separators, so names drift between machines. I'll use an explicit format, "dd.MM.yyyy". It keeps the dotted look that is probably what users already see on their own systems, and it contains no path-illegal characters.

I could sanitize the culture output by replacing "/" with "." instead. That still leaves the order and padding up to the culture, so a fixed format string is simpler and predictable. One edge case: in .NET a "." inside a custom format is a literal character, not a culture-dependent separator, so the output doesn't vary. It's different with "/", the date-separator placeholder, which is exactly why I avoid it. The Text18 strip has to use the identical format as the name builders. Otherwise the Replace finds nothing and the saved path keeps the date. If the user edits the date in the dialog, the Replace simply doesn't match, as before. Repeating the format literal in five spots is fragile, but I'm keeping the edit minimal. Other places that build or parse "_FACT(" names probably need a check for the same pattern.

A test should run the export under en-US and under a dotted culture. Under both it should expect a file name ending in "_FACT(dd.MM.yyyy).xml" with today's date, and a Text18 value with no "_FACT(...)" part.